The startup code of the uninstaller is hard to read and maintain. It declares a variable and then assigns it on the next line. The local holding the install path has a misspelled name. The registry uninstall key is rebuilt by hand in this file when there should be one shared definition. Two try/finally blocks have empty finally sections and do nothing. Please tidy this up without changing behaviour. The same registry key must be read, the same fallback to the running folder must apply, and the TEMP-copy-and-relaunch flow must stay as it is.

Today the startup handler first clears the merged dictionaries. It then declares langRd as null and assigns it on the very next line before loading the language dictionary and SystemStyles. Next it builds a RegDomain and a SubKey string in place, from the standard Uninstall path plus ConstDefine.ExeName and a trailing backslash. It reads InstallLocation into strLoacalPath and copies that into ConstDefine.InstallPath. If the value is empty it falls back to curPath and trims one trailing backslash. When started outside TEMP it creates TEMP\<ExeName>, copies the setup file and the Source folder there, runs PlayEXE on the copy with the quoted path and the original arguments, and shuts down.

Nothing here is functionally broken. The problem is noise. The null-then-assign on langRd adds a line and nothing else. The name strLoacalPath is a typo, and it spreads through every later use. The two try/finally wrappers have empty finally blocks and no catch, so an exception from Directory.CreateDirectory, File.Copy, CopyFile or PlayEXE propagates exactly as it would without them. They add indentation and suggest error handling that does not exist.

For the registry key, I want to use the shared ConstDefine.UninstallKey instead of rebuilding the string locally, and set register.Domain directly to RegDomain.LocalMachine. That removes two throwaway locals. More importantly, the key gets one definition, so the uninstaller cannot drift from wherever the installer writes it. This depends on ConstDefine.UninstallKey probably already holding the same path. I still need to look at its definition to confirm it points to the same key under the Uninstall branch. The old local string ended with a backslash, and I want to be sure the shared value opens the same key through Register. If it differs, the read silently returns null and the fallback to curPath hides the mistake, so this is the one spot where a quiet behaviour change could slip in.

I am deliberately not adding a catch to the TEMP-copy block, even though the empty try/finally hints that someone once meant to. Adding handling would change behaviour. For example, it could swallow a failed copy and skip Shutdown, which would break the rule in the existing comment that this instance always exits once PlayEXE returns. Keeping the statements flat preserves the current propagation and keeps Shutdown immediately after PlayEXE. The outer catch around the registry read stays as it is.

The rename has to be complete. Every reference to strLoacalPath must become strLocalPath: the assignment from the registry, the ConstDefine.InstallPath copy, the empty-check fallback, the EndsWith trim and the argument string passed to PlayEXE. I also need to check the catch block and anything between the read and the fallback for a use I might miss, although the compiler will flag a stale one anyway. The null case stays as it is: the ?. still leaves null when InstallLocation is absent, and string.IsNullOrEmpty still routes that to curPath before EndsWith is called, so there is no null dereference.

Since behaviour should be identical, a test should pin down the observable results. On a machine with the product registered, InstallPath should equal the registry's InstallLocation. With the value missing, the path passed to the TEMP copy should be the running folder, without a trailing backslash. Launched outside TEMP, the setup file and the Source folder should appear under TEMP\<ExeName>, and the copy should receive the quoted path followed by the original arguments. The original instance should exit even when elevation is declined. This is mostly a manual check, because the flow touches the registry, the file system and process launch.